The password-reset emails carry a link built from the application path, not the site's address. Recipients click it outside the site, so they need a full, working link to the reset page. The link should start from the configured site URL.

Right now the reset mail fills {aurl} with xytools.ApplicationPath() plus PelraVioDir and activpassword.aspx?g=guid. That path is probably relative, or tied to whatever request happens to send the mail. In a mail client it does not resolve to the site. The same template already fills {siteurl} from GetModelSiteInfo.SiteUrl, so the configured absolute address is available. I'll build {aurl} from SiteUrl.TrimEnd('/') so a trailing slash in the setting doesn't produce a double slash before the directory. The UserService mail builders need the same switch so every activation and reset link behaves alike. I'm leaving {appurl} alone where it appears; it should probably get a separate look.

One edge case is an empty SiteUrl, which would leave a rootless link, so the configuration needs checking. A test should set SiteUrl with and without a trailing slash. It should then confirm the mailed {aurl} is SiteUrl, one slash, PelraVioDir, activpassword.aspx, and the guid in g.